The conversion progress window can hang the application. While a conversion is running, progress messages and unrecognised-code notifications come in from a worker thread. If the user shows the window at that moment, the worker and the UI can end up waiting on each other forever, freezing both the conversion and the window. The window should keep showing messages and new codes as it does now, in their original order, without ever locking up when it is shown during a run.

`ConversionMessageHandler` and `HandleNewCodeEvent` both take `_syncObject` and, while holding it, call `Invoke` to run their updates on the UI thread. `Invoke` blocks the calling thread until the UI thread has run the delegate. The UI thread also takes the same lock when the window is shown, probably to flush the buffered messages. So a worker can hold the lock and wait for the UI thread, while the UI thread sits in the show path waiting for the lock. That is a deadlock.

The smallest fix is to switch these two calls to `BeginInvoke`. It posts the delegate to the UI message queue and returns at once, so the worker releases the lock without waiting on the UI. I'll leave the other handlers on `Invoke`, since they don't hold the lock. Posts from one worker run in the order they were queued, so message order is kept. The buffer is still flushed under the lock before the new message is queued.

There are trade-offs to check. The delegate body no longer runs under the lock. The `Visible` check inside `HandleNewCodeEvent`'s delegate and the shared dictionary and DataTables it touches need a look to confirm they are only changed on the UI thread. The handlers also return before the UI has updated. I need to confirm what happens if a queued delegate runs after the form is closed or disposed. The doc comments on both handlers and the file header should say why these two use `BeginInvoke`. A test should show the window repeatedly while a worker posts messages and codes. It should check that nothing hangs and that the messages appear in order.